The UI tests open windows from the top-right HUD by calling the UITopRight_Btn panel's OnClick handler directly, passing a button name such as "Btn_Welfare". That skips the real button object. A test can pass even when the button sits at a different path, or when it is hidden or not wired up. The tests should press the actual HUD button at its full path under FunctionBtnList, in Btn_All or Btn_Base, the way a player would. That way the tests also check that the button exists where it should and that clicking it opens the window.

Right now the welfare tests, and many other suites, open their windows through Ui.Call on "UIRoot/UITopRight_Btn" with "OnClick" and the button's name. That goes straight into the panel's dispatch method with a string. It never touches the GameObject the player sees, so it proves nothing about the button's path or whether the button is active. Some tests already do more. The new-player gift test checks that Ui.Active is true on the HUD path, and the begin-active test waits for Hud + "/Icon_red". After those checks, though, the tests still open the window through the string dispatch, so the two steps don't agree with each other.

The fix is to use Ui.Click on the full hierarchy path, which the tests already use for other buttons inside windows. Each button lives either under FunctionBtnList/Btn_All or FunctionBtnList/Btn_Base. I have to get that group right for each one. Btn_Welfare, Btn_NewPlayerGift and Btn_WEBAC are in Btn_All. Btn_BeginActive is in Btn_Base, matching the Hud constant that test already declares. In other suites, Btn_Recharge and Btn_Awake are under Btn_Base, while Btn_DayTarget, Btn_Ride, Btn_Pet, Btn_Forging, Btn_Achieve and Btn_Lottery are under Btn_All. I'll write the literal paths rather than reuse the Hud constants. That keeps the edit mechanical and the same in every file.

One risk is a button that is inactive when the test clicks it. I expect Ui.Click to fail or do nothing on an inactive or missing object, though I still need to check how it behaves. If it does, a test that used to pass only because of the direct call will now fail. That is the point of the change, but a test may need to wait until the button appears. OpenWelfare calls Start and then clicks right away, so I need to confirm Btn_Welfare is already active at that moment.

The change reaches every suite that used the OnClick string dispatch: VIP, ride, genie, equipment, achievement, lottery, quest, marks, god tree, elder, seal, wing, room screens and others. The existing assertions stay as they are: tab text, countdown labels, sprites and sent messages. The tests should now also show that each window opens from a real click on its HUD button.